Typing a lone "." into the rate or discount box of an item-entry form crashes the amount calculation with a format error. The form should accept the partial entry without failing and recalculate once the number becomes valid, since users often start decimals with a dot.

The recalculation handler bails out only when the quantity box (and elsewhere the rate box) is empty. Then it calls Convert.ToDouble on the rate text and on the discount text. The box filter allows a bare "." as the first keystroke, and Convert.ToDouble throws on it, so the handler crashes mid-typing. The discount is defaulted to "0" only when it is blank, which does not cover a lone dot. I use double.TryParse for the rate and the discount and simply return when parsing fails. That leaves the amount fields as they are until the input becomes a real number, rather than forcing a value into the box.

The same pattern exists in another form's handler, and I apply the same fix there. Quantity still goes through Convert.ToDouble. It probably deserves the same treatment, but I need to check its filter first. A test should type "." into rate and into discount and expect no exception, then type ".5" and expect the amounts to recalculate.